The launcher builds the path to DoE.exe in two separate places: once to decide whether the JOGAR button is enabled, and again when Play starts the game. If one copy is edited and the other is not, the button could say the game is there while launching points somewhere else. The path should be defined once so the existence check and the launch always agree.

Right now the constructor enables `_play` with `File.Exists(Path.Combine(_dir, "DoE.exe"))`, and `Play` starts a `ProcessStartInfo` on its own `Path.Combine(_dir, "DoE.exe")`. The two expressions match today, but only by convention. I want one source of truth for the executable's location. I'll add a small read-only property on the form that returns the combined path, and point both the `Enabled` check and the `ProcessStartInfo` at it.

I'm choosing a computed property over a second readonly field initialized from `_dir`. The property has no dependence on field initialization order, and calling `Path.Combine` twice costs nothing. The working directory stays `_dir`, and `UseShellExecute = false` is left as it is. `Play` still closes the form after starting the process. Behavior should not change. A test should confirm that with DoE.exe next to the launcher JOGAR is enabled and launching targets that exact path, and that without the file the button stays disabled.